In the fuel objective's ad-boost cooldown getter, the local variable `peekTime` names how the value is obtained, not what it is: the moment the cooldown ends. Renaming it would make the remaining-seconds logic easier to read and maintain, with no change in behaviour.

The getter returns 0 when `viewTime` holds fewer than `maxSequentialBoosts` entries. Otherwise it takes the oldest entry with `Peek()` and adds `AdBoost * maxSequentialBoosts` seconds. If that moment is already past, it removes the first entry of `FuelObjectiveAdBoostUseTime`, dequeues the oldest view time and returns 0. If not, it returns the whole seconds left until that moment. The result is the end of the cooldown, but the name `peekTime` suggests it is simply the peeked timestamp. A reader could then think the comparison and the subtraction use the raw view time. I'll rename it to `cooldownEndTime`.

This is only a rename, so nothing else changes. The strict `<` comparison, the dequeue-plus-`RemoveAt(0)` side effect and the truncating `(int)` cast all stay as they are. The names `boostTimeLeft`, `delivererWorkerCount`, `activeChildCount` and `secondStepTime` get the same treatment in other files. Any existing test of the remaining-seconds value should still pass without edits.